In the dashed-fill command that fills between lines, the counter reported as the number of generated rows is named addedLineGroups. That name suggests document groups, which this run also creates through doc.Groups. The counter should be named for what it counts, rows, so the code and the final summary message are not misread.

Right now addedLineGroups goes up once per row in the main loop, even when some of that row's dashes fail to be added. The closing RhinoApp.WriteLine prints it as the number of 排 (rows) of offset dashed lines. The same method also makes a single document group up front through doc.Groups.Add() when GroupOutput is set. So a name with "Groups" in it wrongly implies it counts groups, when the run has at most one. I'm renaming it addedRows. That matches the existing comment saying the row counts as generated, and it matches the message wording. The same kind of rename is happening elsewhere, for example noSolid to solidCount and addedCount to relaxedCount.

Behaviour does not change. The counter is still incremented at the same spot, addedCurveCount is untouched, and the printed text stays the same. The only edits are the declaration, the increment, and the message concatenation. Nothing to test beyond checking that the build passes and the summary line still shows the row count.